Every repository test class repeats the same setup: it creates a unit of work, resolves its repository from it, begins the unit of work in the constructor, and commits it on dispose. This copied boilerplate should be shared, so each test class states only which repository it tests.

Today ChallanUnloadRepositoryTests implements IDisposable itself. It holds a UnitOfWork from Settings.UnitOfWork() and a repository field obtained through unitOfWork.GetRepository<IChallanUnloadRepository>(). Its constructor calls Begin, and Dispose calls Commit. BillPrint, Challan, DriverPayment, YMSGateIn and the other test classes carry the same eleven lines, changed only by the repository interface and the constructor's class name. A generic base class, parameterised by the repository interface, fits better than a helper each class would still have to call. The lifecycle is identical everywhere, so the base can own the fields, the constructor and Dispose, and each class just inherits it.

The base has to keep the field names unitOfWork and repository and make them visible to subclasses, probably as protected. Otherwise the existing test bodies stop compiling. The type constraint also has to allow GetRepository<T>, and that needs a look. xUnit still builds one instance per test and disposes it, so the Begin/Commit pairing per test stays the same. Because the change is purely structural, the existing tests passing unchanged is the check. The classes not covered here also need converting.